When the 2D controller runs with useForce on, jumping and moving act wrongly. The jump gives the body only a tiny vertical speed. While airborne or walking, the body keeps getting pushed by its own vertical velocity, so speed builds up with each frame. Force mode should behave like velocity mode: a clean jump of jumpSpeed for a unit-mass body, and horizontal-only drive otherwise.

In force mode, CharacterController2D calls playerBody.AddForce with jumpSpeed as a continuous force. Spread over one physics step, that gives a negligible vertical velocity, so the jump barely leaves the ground. In the non-jump branch it passes playerBody.velocity.y as the y component of the force. That feeds the body's own vertical speed back in as an acceleration every frame, so the motion compounds instead of following gravity. I'll use ForceMode2D.Impulse for the jump, so jumpSpeed becomes a change in momentum: the velocity rises by jumpSpeed divided by mass. I'll also pass 0 for y on the regular move, so gravity alone owns the vertical axis. Setting velocity directly would make force mode the same as the other branch, so an impulse is the better fit.

The jump test should expect a vertical velocity of 5, not 0.1. In the velocity test, the horizontal velocity after Space stays at 0.06 instead of doubling. Touching a wall at the same time must not change that.